GetEthercatConnectorsFrom should return every Ethernet connector of the Nexto CPU that has an EtherCAT master under it, whether it is a standard EtherCAT master or an EtherCAT master motion device. Both kinds must count; otherwise motion-configured connectors can be missed by callers.

Today the method finds the Nexto CPU from the reference stub, gets its Ethernet connectors, and filters them through HasEthercatMaster in a deferred Where. The filter should match exactly one rule: a connector qualifies if any direct child is recognised by EthercatMaster.DeviceLook or EthercatMasterMotion.DeviceLook. I am not sure HasEthercatMaster expresses that rule here. It probably checks the standard master only, or checks it differently. I still need to look at it and at its other callers before changing it. So I will write the predicate inline, using GetChildren and Any with both device looks, and leave HasEthercatMaster alone so its other callers keep their behaviour.

The result stays lazy, so I will update the comment: children are now inspected on every enumeration, not through a helper call. Only direct children count; deeper descendants do not. A test should build a CPU with three connectors: one with a standard master child, one with a motion master child, and one with neither. It should then check that the first two are returned and the third is not.